Every assigned unit checks the shared ReadyState result against its own success and failure names. This unit uses ReadyForIni, ReadyForTest and NotReadyForTest, while its siblings use Init_Complete/Setup, Yes/No or ReadyToProcess. The shared ReadyState type is being reduced to a single success value and a single failure value, so this unit must check against those. It must also pass the source folder, not the source file path, when closing files in the working and source folders at the end of a test. Until both are fixed, this unit falls out of step with the others.

Right now AU3x8403 checks every step result against a success value that depends on the phase. PreInit compares the result of My.Component.PreInit.IsValidApplication with ReadyForIni. PreTest and TestComplete compare each step with ReadyForTest. In TestComplete, CommonTasks gets one more branch: when its state is NotReadyForTest, the unit first calls CloseAllFilesInJalralorFolders, and if that call fails, its state replaces the original one. Every non-success path calls Tools.TraceHelp.FinTrace with the phase name and then returns the state.

The sibling units AU3x8304, AU3x8901 and AU3x8401 all test against Ok, and AU3x8304 and AU3x8901 also use Ko where they used their old failure names. So the shared ReadyState.EnuReadyState is moving to one Ok value and one Ko value, and this unit has to follow. The simplest way to stay consistent is to use the same two values. I could map the old names to the new ones in some local helper, but that would keep a vocabulary that only this unit uses, which is what the cleanup removes. PreInit compared against ReadyForIni and the later phases against ReadyForTest. Under the new scheme every phase uses the same Ok, so PreInit needs the same edit as PreTest.

The TestComplete branch needs the most care. The rule is that only the failure state causes the folder files to be closed, and any other non-success state is returned without closing anything. NotReadyForTest becomes Ko, and nothing else about the rule changes. The close inside that branch then has to be judged against Ok too. Otherwise a close that succeeds would be treated as a failure, and its state would wrongly replace the one from CommonTasks. The other close call, after RestoreUserParameters, the check after CloseOtherFiles, and the check after FinalTasks all switch to Ok in the same way.

The second point is the argument to CloseAllFilesInJalralorFolders. Both calls pass Me.Paths.SourceFilePath(Me.Resources), but the method closes files in folders, and the first argument is already a folder, Me.Paths.WorkingFolder. Its name suggests it wants a folder path. Passing a file path probably leaves the files opened from the source folder open, or fails to match them. AU3x8304 and AU3x8901 are moving to Paths.SourceFolder for the same call, so I use Me.Paths.SourceFolder(Me.Resources) at both call sites in this unit. I should still confirm that SourceFolder exists on this unit's Paths with a single Resources parameter, since AU3x8304 passes an extra False.

Other things to check: every other place that reads ReadyState in this unit, including hunks I am not editing here, must stop using the removed names or the build will fail. The producer methods in PreInit, PreTest and TestComplete must also return Ok and Ko consistently. If one of them still returns a value that maps to neither, this unit will treat it as a non-success state that is not Ko. In TestComplete that means it is returned without closing files.

A test should cover these cases. In each phase, any non-Ok step result is returned unchanged and stops the sequence. In TestComplete, Ko from CommonTasks triggers the close with the working folder and the source folder. When that close returns something other than Ok, its state replaces the original one. A non-Ok state other than Ko from CommonTasks closes nothing. When every step returns Ok, TestComplete runs through CloseOtherFiles, RestoreUserParameters, the folder close and FinalTasks.